The launcher works out the browser ("cef") folder location in more than one place. The startup check for missing browser files could end up looking in a different folder from the one the browser is actually loaded from. There should be one definition of that location, so the check always matches the real load path.

Right now the startup block builds its own local path from AppDomain.CurrentDomain.BaseDirectory plus "cef". It uses that path to check that libcef.dll and CefSharp.Core.Runtime.dll exist before Run. If they are missing, it shows the "arquivos do jogo estão desatualizados" message. Other code, probably the CefSharp setup or an assembly resolver, needs the same folder. If each place builds the path itself, they can drift apart. The check could then pass while loading still fails, or the other way round. I want a single class-level CefDir that both this check and any other user read. That beats keeping the local and copying it, because one edit then moves every consumer at once.

Other places that build the cef path still need a look, and each should be switched to CefDir too. The value must resolve the same as before, which is BaseDirectory combined with "cef". The Profile == 1 cleanup and the message text stay as they are. A test should pin down two cases. With either DLL missing from that folder, the message appears and Run is not reached. With both present, startup goes on.